On the user's contacts page, picking a contact type does nothing to the contact value box. It should show, clear and label the box with the chosen type, and hide it for "NO DEFINIDO", as the client's form does. Without this, the value can't be entered or seen on reopening.

Today the user form has no handler on cmbusucontacto_2, so changing the contact type leaves txtusucontacto_3 and lblEnlazar as they are. The comment says the client's form has this behaviour, so I mirror it: I read column 1 of the selected item, which holds the type description. For any defined type, I make the box and label visible, clear the box, and set the label to the type's name. For "NO DEFINIDO" I hide both. I wrap the handler in a Try with a MessageBox, probably the same way the client form does, since the selected item can be Nothing while the combo binds.

Clearing the box on every change to a defined type also fires when a saved row loads. I still need to check the order on reopen, so the stored value is written after the type is set. The usuario test changes from Email to Telefono and adds txtusucontacto_3 set to 600111222. After reopening the contacts page, it checks that the value reads back, the box is visible, and lblEnlazar says "Telefono".